The code that saves an imported Word file to a target folder is hard to follow. The same cloned source URL has a different, misleading local name in each place, and ScanSourceFiles makes an unneeded cast. I want it to read consistently, with no change in behaviour.

Right now the save path clones the first entry of ImportFile.Files and swaps its extension for CatapultImportWordFile.Extension. It passes the clone to GenerateUniqueSavePath and saves ImportFile to the result. The local is called filefinal here, while the matching code elsewhere calls it zippedFile. Neither name says what the object is: a URL derived from the import file. I'll name it importFileUrl in both places so the two sites read as the same operation. The clone stays, because the comment relies on it to keep the document's own file list unchanged.

ScanSourceFiles casts ImportDocument to CatapultImportFile only to reach Files. The declared type of ImportDocument probably exposes Files already, so I'll drop the cast. I still need to check that it compiles. I also need to confirm that no caller depends on the cast failing when the runtime type is something else. A test should pin down three things: the saved file gets the Word import extension, its path is unique in targetFolder, and the source entry's extension is unchanged afterwards.